The NorthWind tests cannot put raw rows into the test database file themselves. To show that deleting an order also removes its detail lines, colours and serial numbers, a test must first insert those rows and count them afterwards. The fixture needs a simple way to run parameterised SQL.

The DatabaseFixture points the app's "DataSource" at the test file with FailIfMissing=True and signs the admin in, but it offers no way to touch the data directly. One of the new NorthWind tests needs that. One inserts an order with last_insert_rowid(), then adds rows to [Order Details], [Order Detail Color] and [Order Detail SerialNumbers]. After Order.Delete it sums their counts. Business objects cannot add those child rows, so I want a small Scalar helper on the fixture. It opens a fresh SqliteConnection on FileName, binds a ParamArray as @p0, @p1 and so on, and returns ExecuteScalar. The Scenarios code already calls a Scalar with the same @pN shape, so I keep to that convention.

One parameter list has to serve a batch of several statements that share @p0 and @p1, so names are positional and any statement can reuse any value. SQLite's COUNT comes back as Int64, which is why the test compares against 0L. Each call opens and disposes its own connection, so no open handle lingers on the file while the app code runs.